The indicator update in ThrowIndicatorScript is hard to follow because its locals are called num, num2 and num3. One of them holds the bar's pixel size and is later reused for the sweet spot's pixel size. The other two hold the sweet-spot percentage and the desired distance, including the idle defaults of 20 and 1.5. Anyone tuning the throw indicator has to trace the arithmetic to learn what each value means. The method should read clearly and keep its behaviour exactly as it is: same sizes, same 30- and 28-pixel floors, same sweet-spot placement.

In the current method, num starts as (m_swipeSpeed + m_deadZone) * m_multiplier. It is floored at 30 and pushed to m_plane.setSize only when it differs from m_barSize. After the early return on a null m_sweetSpot, num2 and num3 default to 20 and 1.5. When a Ball exists, they are overwritten with Game_Script.Instance.SweetSpot and m_desiredDistance. num3 positions the sweet spot through desiredToWorld. num is then reused to hold the sweet spot's pixel size: the percentage times MaxSwipeDistance / 100, times the multiplier, floored at 28. It is compared against m_sweetSpotSize. The logic is fine. Only the names hide it.

I rename num2 to sweetSpotPercent and num3 to desiredDistance, since that is what they carry. For num I choose size rather than splitting it into two locals. Both of its uses are a pixel height handed to setSize and cached in a size field, so one name describes both honestly. Keeping a single variable also keeps the structure identical, which makes this an obvious no-op. Splitting it into barSize and sweetSpotSize would shadow the meaning of the m_barSize and m_sweetSpotSize fields and invite confusion.

Nothing about order, comparisons or constants changes. The strict less-than checks against 30 and 28 stay. So do the inequality checks that gate mesh rebuilds, and the redundant m_sweetSpot null test in the Ball condition. The existing comments still match once the names line up with them. The same cleanup elsewhere is related: m_velcoity in BallHistory and a misleading abilityBoost local in PowerUpSelectScript get their names fixed at the same time. m_velcoity is a private field and abilityBoost is a local, so no callers outside those classes need updating.

There is no new behaviour to test. What a check should pin down is that the bar and sweet-spot sizes and the sweet spot's localPosition.y are unchanged for the same inputs. That covers the idle case with no Ball, using the 20/1.5 defaults, and the cases where the sizes hit the 30 and 28 floors.